When a project is renamed in place and its tree node is refreshed, the open report does not reload and keeps showing stale data. Selecting the refreshed node should reload the report, even though the project's name still matches the last load condition.

RefreshData reloads the selected report only in three cases: the new condition is a forced refresh, there is no CurrentCondition yet, or CurrentCondition.Equals(newCondition) is false. Equals probably compares by project name or similar identity. A project renamed in place can still be equal by that comparison, so the refreshed node is treated as "no change" and the report keeps its old contents. Forcing a refresh everywhere would fix it but throws away the useful skip for genuinely repeated selections. Dropping the name comparison inside Equals could break other callers that depend on it.

I plan to add one more trigger: reload whenever CurrentCondition.CurrentNode differs by reference from newCondition.CurrentNode. A refreshed tree produces a new node object, and reselecting the same node still skips the reload. This may reload more often after any tree rebuild, which seems acceptable. The comment should explain the reason. A test should check that an equal condition carrying a different node object reloads, and that a condition with the same node object does not.